The group inspection schedule component does not build against the current enum and status types. Its getters and setters for inspection source, interval time unit and reschedule method use an `Empty` member for "no value stored". The required-field check compares the component status against an Insert status from the data layer. The project now uses `None` for the "nothing stored" member and the business-layer process status. This class needs to agree with them, as the inspection schedule and unit maintenance schedule classes are being made to. Round-tripping an empty column and validating a new schedule without a key should behave as intended.

Today the group inspection schedule base reads INSPSOURCE, TIMEUNIT and RESCHEDBY as strings. An empty string maps to AssetInspectionSource.Empty, TimeUnit2.Empty or RescheduleBy.Empty. Otherwise the first character is cast to the enum. In the setters, assigning that same Empty member marks the column null and stores NullDefault.StringDefault. The sibling classes are moving away from their own sentinels. The unit maintenance schedule used TimeUnit2.Days and RescheduleBy.Unknown and is switching to None. So the shared enums probably expose None as the "no value" member, and Empty probably no longer resolves. I'll confirm that in the enum definitions before relying on it.

The fix is to rename the sentinel to None in all six places: each getter's empty-string branch and each setter's null branch. The two halves must move together, because the round-trip depends on them matching. The getter returns None for an empty column, and the setter writes null for None. If only one half changed, a value read from an empty column and written back would be stored as a character instead of null. Mapping None to a stored character, or keeping a separate "empty" concept, would break that symmetry with the sibling classes, so I'm not doing that. The cast of an arbitrary first character to the enum stays as it is.

CheckAllRequired adds error 6844003 when GROUPSCHEDKEY is null and the status is not Welririx.Core.Data.ComponentProcessStatus.Insert. The status type the component exposes is probably the business-layer ComponentProcessStatus. The state meaning "new, key not yet assigned" there is Adding, so the comparison becomes ComponentStatus != Welririx.Core.Business.ComponentProcessStatus.Adding. The intent stays the same: a schedule being added may lack its key, and any other state without a key is an error. The inspection schedule class gets the same change; its check currently compares against Deleted. Other places that still reference Empty or the data-layer status in this area will probably need the same treatment. I'll search for them.

Tests should pin down four things. An empty INSPSOURCE, TIMEUNIT or RESCHEDBY column reads back as None. Setting each property to None leaves the column null with the string default. A non-None value is stored by its character. In CheckAllRequired, a component in the Adding state with a null GROUPSCHEDKEY passes without 6844003. The same null key in any other state yields error 6844003 naming GroupInspectionScheduleKey and GroupInspectionSchedule.